The obralio form code carries small bits of clutter that make it noisier than it needs to be. The board-selection handler reads a value into a local it never uses. It also keeps the previous video format and frame selections as plain ints, then casts them back to the enums they came from. The DirectShow resize and snap wrappers set up a temporary result only to return it. I want these spots tidied, probably along with the unused-variable warnings they cause, so the code reads plainly and keeps the same behaviour for every board and video setting.

In cmbBoardSelection_SelectedIndexChanged, miChipNo_Old is assigned from cmbBoardSelection.SelectedIndex and then never read. That is probably an unused-variable warning and nothing more. Further down, when mbIsMb86h55rebOpened is true, the handler saves mb86h55reb.h264VideoFormat and h264VideoFrame into int locals. It does the work under the "MB86A50 Soft Ver. 1.3.4以降" comment, then writes them back with casts to Mb86H55rebDll.Mb86H55reb.NORBETRAVideoFormatEnum and NORBETRAVideoFrameEnum. Going from enum to int and back again adds nothing, and it hides what the saved values are. MasterFormDirectShowResize and MasterFormDirectShowSnap each create ires, set it to 0, overwrite it with the DLL call and return it.

I'll type the saved values as Mb86H55reb.NORBETRAVideoFormatEnum and Mb86H55reb.NORBETRAVideoFrameEnum so the restore becomes a straight assignment. I could have kept the ints and just cleaned up the casts, but holding the real type is clearer. It also lets the compiler catch a mix-up between format and frame. The later calls to SelectVideoFormatCombobox still take ints, so the (int) casts at those call sites stay as they are. The short Mb86H55reb name needs the Mb86H55rebDll namespace to be in scope. The old code used the fully qualified name, so I need to check the usings before I rely on the short form. The two wrappers simply become a direct return of the DLL call.

Edge cases are few. Saving an enum and restoring it produces the same value as the int round-trip, including a value that has no named member. Dropping miChipNo_Old removes a read of SelectedIndex, and reading that property has no side effect. The wrappers return the same value as before. The same kind of tidying applies in nearby files: a message-string local, a tab-index local, unused iCurI/iCurJ, an unused exception variable, a redundant initial rtn value, and the (ulong) casts on the SubsystemId comparisons. Those casts only go once I've checked that SubsystemId and SUBSYSTEM_ID_HDMI have compatible types.

This is behaviour-preserving, so a test should pin down what must not move. After switching boards with a device open, the encoder and decoder format comboboxes should still show the previously selected format and frame. The resize and snap wrappers should still pass the DLL's return value straight through. A clean build with fewer warnings is the other check.